The start test only proves that the title view becomes active. It does not prove that the title's set-up ran to its end. An exception thrown while a view loads or enters is logged and swallowed, so the test passes even when that set-up was cut short. The test should also fail when the title's set-up did not finish, for example when the settings popup is not hidden afterwards. It should still check that no table failed to load.

Today the start test redirects Console.Out and Console.Error into a StringWriter around StartToTitle and restores them in a finally block. It then searches that text for "Can't Load", "failed to parse" and "JsonSerializationException". An exception in a view's set-up only reaches the log, so a title that stopped halfway still counts as a title here. The GameTest base is gaining a standard-error wrapper that every test gets. It keeps the whole error text, exposed as ErrorLog, and it records exceptions logged while a view loads or enters. Dispose then fails the test through NoSetUpFaults. That makes the per-test console capture redundant, and capturing here would also fight the base's own Console.SetError.

I'll drop the local capture and the System and System.IO usings, and search ErrorLog for the same three strings instead. The redirect itself is no longer this test's concern. I'll also add one direct sign that the title's set-up completed: SettingsPopup.Instance.IsOpened is false, because the title's set-up hides that popup. The assertion message should say so. The table check via FindWeekInitData(1) stays as it is.